Device catalog entries write their supported reset and self-test modes from a mix of enums that are old or inconsistent with one another. Every entry should report these capabilities the same way, using the system-diagram design definitions, so consumers read one consistent meaning.

Right now this entry stores DiscoverySymbols.SupportedResetModes as (int)ResetModes.MaxAccuracy and SupportedSelfTestModes as (int)SelfTestModes.Immediate. Sibling entries use other enums for the same symbols: ResetMode.ANDValues, ResetModeSupport.All, ResetModes.Shallow. Some even cast ResetModes.NamedDevice into the self-test symbol. Because the value goes in as a bare int, the meaning depends on whichever enum the author happened to pick, and whatever reads the symbol probably interprets it against a different one. I'm standardizing on NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic. I'm using the fully qualified names so no extra using directive is needed, which keeps the edit small across many files. The symbols are still written as int, so storage doesn't change.

The numeric value may differ from today's, so any saved or expected values need a look. Other catalog files get the same treatment. A test should check that this entry reports exactly those two values as ints. It should also check that the self-calibration flag stays true.